Three problems in the ISS repair debris-impact cutscene. When the cutscene's description text isn't assigned but the mission has a long description, the cutscene throws. When the view switches from first person back to the body, the astronaut body is collapsed to a point and never shows. And the astronaut positions get pulled back under Slots on every later fade, which breaks later cutscenes that have moved them elsewhere. Each should apply only to this cutscene.

In Cutscene_ISSRepairDebrisImpact, the first description branch already checks for a text component, but the branch that runs when botDefinition.longDescription is non-null writes to descriptionText.text without checking it. It therefore throws when the component is unassigned. I'll add a null check on descriptionText to that condition. When the body renderer is reparented under the graphic, its localScale is set to Vector3.zero, which hides the body. It should be Vector3.one.

The bigger problem is the FadeOutComplete subscription. An anonymous lambda is combined into FadeManager.Instance's delegate and never removed. Every later fade-out, including ones from other cutscenes, moves astronautCutScenePositions under Slots again. I'll name the handler and have it remove itself from FadeOutComplete when it runs. It stays subscribed before FadeOut(1f) starts, so the completion can't be missed. The handler could be unsubscribed somewhere else, but letting it drop itself is the simplest way to make it fire once whatever order things happen in.

The test leaves descriptionText null and sets a long description. It checks the body scale is one. Then it advances to Cutscene_Phase1, records the astronaut's parent, runs an unrelated FadeOut, and asserts the parent hasn't changed.